The custom marshaler for the object picker's initialization info, and the code that reads the selection list from the data object, use misleading local variable names. A `data_ptrData` is a struct in one method and a native pointer in another. The locked selection-list buffer is called `clipboardFormat`, though it is not a format ID. Anyone reviewing the memory ownership in this interop code has to keep working out what each variable really holds. The locals should be renamed so each name says what it refers to. Behavior, allocation and cleanup must stay exactly the same.

The marshaler has three members that touch native memory. CleanUpNativeData reads the native DSOP_INIT_INFO back into a struct and frees the attribute-name and scope arrays by passing null arrays to MarshalUtils.ArrayToPtr. It then destroys the structure and frees the block. MarshalManagedToNative writes the arrays into the object's own `_dsopInitInfo` through ref. It then sizes and allocates a COM task block and copies the struct into it with StructureToPtr, with fDeleteOld false. MarshalNativeToManaged rebuilds the object and its two arrays from a pointer. Further down, the selection list is read by locking the HGLOBAL from the STGMEDIUM and passing the locked pointer to the DsObjectPickerSelectionList constructor.

The code itself is fine; the names are the problem. In CleanUpNativeData, `data_ptrData` holds a managed DSOP_INIT_INFO value. In MarshalManagedToNative, the same name is an IntPtr to the native block. `data_managedDataSize` is the size of the native copy, not of the managed object. In the selection code, `clipboardFormat` holds the pointer returned by GlobalLock, which is the selection-list data and not a format identifier. These names make a reader doubt which memory is being freed or copied, in code where ownership is the hard part.

I'm choosing plain renames: `initInfo` for the struct read back in cleanup, and `managedData` for the managed object in both directions. The native pointer and its size become `nativeData` and `nativeDataSize`, and the locked global becomes `selectionListPtr`. I considered restructuring, for example folding the size and allocation into one expression, or pulling the shared "read struct then read arrays" step into a helper. I'm not doing that. The comments stress ordering: ArrayToPtr must run before SizeOf and StructureToPtr so the copied struct carries the pointers. Keeping the statement order as is keeps those comments true word for word. Names only, so nothing in the ordering or lifetime moves.

Some details need care. `initInfo` in cleanup is a local copy of a value type. The ArrayToPtr calls write into that copy, not back to native memory. That is the current behavior, and renaming does not change it. Freeing still depends on the pointers it reads. In MarshalManagedToNative the ref arguments still go into `managedData._dsopInitInfo` fields, so the caller's object still gets updated exactly as before. The null check on ManagedObj and the ArgumentException for the wrong type, with its message, stay unchanged. In MarshalNativeToManaged, a zero pointer still yields a fresh object with only the default cbSize, as the doc comment says. In the selection path, the try/finally that calls GlobalUnlock stays around the constructor call.

Nothing outside these methods should reference the locals, since they are method-scoped. Reflection or string-based lookups on local names don't apply. I'll check that no comment in the file mentions the old names, and that `managedData` and `nativeData` don't clash with fields or parameters in the enclosing class. The parameter is `pNativeData`, which is distinct.

For tests, a round trip should be pinned down. Build an initialization info with some attribute names and scope infos, marshal it to native, and marshal it back. Check that counts and contents match, including a case with no attributes and an empty scope array. Then call CleanUpNativeData on the pointer to show cleanup still runs. A zero-pointer call to MarshalNativeToManaged should still return the default object. Passing the wrong type to MarshalManagedToNative should still throw ArgumentException. If there is a test harness for the selection-list retrieval, it should still produce the same list.